In the safety zone-depth code in playerControl, the variables that set the random depth cushion have misleading names. Two are called "left" though they set depth, and "easyMax" holds the smaller value while "easyMin" holds the larger. Maintainers want names that match what the values mean, so the code can be read against its comment without changing gameplay.

For a safety, the block builds two depth ranges and blends each by passDefenseSkill_pct. The first runs from 0 to 5 and the second from 5 to 15. Both are negated when isUserTeam is true, and zoneZbuffer is drawn at random between the two blended values. The comment says this gives 0 to 5 at skill 0 and 5 to 15 at skill 1. The math already does that. The trouble is only the names. leftMin and leftMax have nothing to do with a side of the field. easyMax is 5 and easyMin is 15, which reads backwards. leftDefault and leftHard hide that they are the low and high ends of the random pick. I want to rename them by role: a near range, a far range, and a near and far depth. I could reorder or rework the blending, but that would risk changing how the AI plays.

Every number, every sign flip and the order of the arguments to Random.Range must stay exactly as they are, so the output does not change. I'm also cleaning up other misleading names in this class in the same pass. A test should fix the range of zoneZbuffer at skill 0 and at skill 1 for both teams. It should show that the range is 0 to 5 at skill 0 and 5 to 15 at skill 1, with the sign flipped for the user team.